The remote levels update records the server's version before the zip has been fetched. If the download then fails, that version is still kept, so later starts never try again and the player stays on the built-in levels. A failed download also goes on to open a zip that does not exist. A second problem: when the update gives up and shows the no-internet view, a zip that arrives afterwards is still extracted and counted as installed. The version should be recorded only after the levels are extracted, and a late zip should be ignored.

In `StartUpdateProcess`, once `serverVersion` is greater than `GameData.Get().levelsVersion`, the code writes the new version, saves it, and only then yields into `LoadAndCacheLevels`. The `WebClient` completion handler sets `isZipDownloaded = true` whether or not there was an error. It logs the error, and then the coroutine opens `new ZipFile(zipFilename)` anyway. So a 404 on the zip probably ends in a `ZipException` from opening nothing. The version has already been saved, so the next launch sees no newer version and never retries.

The fix is to pass `serverVersion` into `LoadAndCacheLevels` and write and save it only after "Levels were extracted from zip !". In the completion handler I set a failure flag next to `isZipDownloaded`. After the wait loop, a failure hides the loading percents and breaks out before any `ZipFile` is touched. I also dispose the `WebClient` after the wait and the `ZipFile` after extraction, so neither is left open. I considered putting the version back to its old value on failure instead. That still leaves a window where a crash keeps the wrong version, and moving the write to the end is simpler.

The late-zip case has a different cause. The timeout path shows `NoInternetConnectionView` and calls `StopCoroutine("StartUpdateProcess")`. `UpdateAllLevels` starts that coroutine from the enumerator, not by name, so the string overload probably stops nothing. The download carries on, and when the zip finally lands it is extracted. I keep the `Coroutine` returned by `StartCoroutine` in a field and stop that handle instead. Since `LoadAndCacheLevels` runs nested inside it, stopping the outer one should also end the extraction and the version write. That is worth confirming with a test rather than assuming. A stopped download may still write the temp zip file, but nothing opens it.

The test helper needs more control over the zip request. Today `answerZip: false` simply never answers, and the existing test ends the download by disposing the server. That only shows the thread finishes; it never shows what happens when a zip does arrive late. I will replace the flag with an integer: 200 serves normally, 404 answers not found, and 0 holds the request so the test can answer it on demand. I move the asset directory to a field so that answering the held request later can read the same `levels.zip`.

The late-zip test keeps its current opening: the view appears, the built-in levels play with 15 moves left, and then the held zip is answered. It waits for the download log line, as before, and runs another second. It then checks that `level_016.json` is absent from the data dir and that `levelsVersion` is still 0. A test that fails before my fix and passes after shows both that the coroutine is really stopped and that the version is written late.

A new test covers the 404 path. The update should still reach "Levels loading process was completed", and nothing should log "ZipException". `levelsVersion` should stay 0 so the next start tries again, and play should fall back to the built-in levels with 15 moves. The other test that uses the server with default arguments should behave the same with the default of 200.